The dashboard widgets (manufacturer overview, Windows OS, group overview, scan server assets, IP locations) and the scanning-target save answer link to report pages. Nothing checks that following one of those links gives the right assets. A widget could link to an empty table, or to another vendor's or group's rows, and we would not notice. Add a test in the widgets section. For each widget it should follow the links the way a browser does and confirm that the report lists the expected seeded assets and leaves out the others. It should also confirm that a value matching nothing gives an empty table.

The widgets section of the tests is empty today: the "== widgets ==" marker is followed straight by the users and OUs section. Each widget page under /Widgets/ is fetched with a TabControlID and renders HTML holding links to report pages, each named by a report name such as web50getbymanufacturer or Web50GetOSSP and ending in parameters like @manufacturer= or @OS=…&@SP=. Nothing currently follows those links and checks the rows they return. A wrong parameter name, a wrongly encoded value, or a report that filters on the wrong column would all go unnoticed.

I want one test that behaves like a browser. Widget HTML quotes hrefs with either ' or ", and titles can hold spaces that a browser sends as %20. So I first normalise every href to double quotes with spaces replaced, then pass the page to the existing Links helper. I resolve the links relative to /Default.aspx, because the widgets are shown on the dashboard. Then I fetch the rows of the links I pick with the existing Rows helper. A small local Widget function asserts a minimum link count, putting the links in the failure message so a miss is readable. An Of function picks the single link that ends in a given parameter value. Matching on the end of the link, instead of parsing the query, keeps the test tied to the exact URL the user clicks, including the + encoding of spaces in values like Dell+Inc. and Head+office.

The assertions pin inclusion and exclusion against seeded data. Dell's link must list ASSETS-PC01 and AP-WIN01 but not AP-MAC01. The "Unknown" manufacturer link, an empty @manufacturer=, must list the servers that have no manufacturer and must not contain "Dell Inc.". This edge matters because an empty value could easily be dropped or matched as "everything". Windows OS is checked per OS and service-pack pair, and SW-OLD01 must be absent from Win 10. Group overview links carry @assetgroupid followed by more parameters, so I match "@assetgroupid=9502&" with Contains instead of EndsWith. The trailing & stops 9502 from matching a longer id. Scan server and IP location links are checked the same way, and the scan-server check also excludes PC-ADMIN01.

Scanning targets also produce links. The JSON answer to ScanningServerActions.aspx?action=actEditScanTarget includes links to the type's or group's assets. I post a form with the common schedule fields (server SCANSERVER, a day enabled, times, minhourip, enabled) plus the target-specific fields. I do this for an asset type (target 5, assetType 13) and for an asset group (target 4, group 9200). I assert the answer starts with {"Error":false and then follow the Web50getdevicebytype and web50getassetgroups links it returns. Those links are resolved against the actions page, not the dashboard. These saves write scan targets with ids 9381 and 9382. I still need to check that no other test relies on those ids or on SCANSERVER's target list being unchanged.

Finally, I reuse the HP link with the value swapped to Nobody+Inc. and assert "AddedRows":[]. This confirms that an unmatched value yields an empty table and does not error or fall back to all assets.

The row assertions match the leading JSON cells, such as ["9103","ASSETS-PC01","Dell Inc.". That fixes the column order of each report, not just the presence of a name, and that order is the contract the report grid relies on. I use fully qualified generic collection types for the form so the file's using directives need no change. No production code changes. If a link or report is wrong, this test is meant to expose it.